The source list in this view model is supposed to show the project's own users, followed by its groups. Today the users come from a name/login search run with empty text in exact-phrase mode, so what appears depends on how that search treats empty text rather than on project membership. I want the list to hold exactly the project's users, followed by the groups as before. This matters because users pick from this list.

`CurrentUtilisateurSourceDetails` first yields whatever `RechercheUtilisateurBaseVM.RechercherUtilisateursByNomPrenomOuLogin` returns for `GestionUtilisateurs` and `PersistanceProjet`, with `string.Empty`, `EnumModeRechercheUtilisateur.ExactPhrase` and `true`. An exact-phrase search for an empty string is a text match with nothing to match. Whether it returns everyone, no one, or something in between depends on how that search treats empty text. None of these is "the users of this project". The helper takes a mode, and the enum already seems to have a project-users mode (`UtilisateursProjet`), so I switch to it and keep the empty text and the trailing flag as they are. I could read the users straight off `GestionUtilisateurs` and wrap them myself. But that would copy the helper's wrapping into `SelectedUtilisateurBaseVM` and might drift from it, so I keep using the helper.

For groups, I build `SelectedUtilisateurGroupeVM` without the `PersistanceProjet` argument. I still need to confirm that a one-argument constructor exists, and that the group VM does not need persistence for anything it shows, such as loading members. Everything else stays as it is: the base group is filtered out by reference inequality, so an equal but distinct instance would still be listed, and each enumeration builds new group objects. A test should check that the sequence is exactly the project's users, in the helper's order, then the non-base groups. It should also cover a project with no users, and check that groups are added only when a base group exists.